Creating a new car can fail or put its folder in the wrong place. The data folder is worked out from the calling assembly's code base, which is a URI, so the path is not a proper file-system path. A new car's folder should land in the data folder beside the program, the same folder the main window lists cars from.

Right now VytvorAutomobil takes the calling assembly's CodeBase, a URI such as a file: address, and cuts it at the last backslash to get the program's folder. The code's own comment says this depends on a backslash being in the URI. A URI normally uses forward slashes, so LastIndexOf can return -1 and Substring throws. Even when there is a backslash, the result still carries the URI scheme, so Directory.Exists and the folder creation get something that is not a plain path. The main window builds its data folder from Assembly Location with Path.GetDirectoryName, so the two places probably disagree.

I'll use the same approach: Path.GetDirectoryName of GetCallingAssembly().Location, plus "\\data\\". The trailing separator stays because dataFolder + nazev needs it. This requires System.IO, which the file already uses for Directory. GetCallingAssembly is kept, so the folder is still the one beside whichever assembly calls in. A test should check that a new car's folder appears under data next to the executable, and that the main list then shows it.